The block-scanning loop in boulderWaypoint is hard to follow. Its two target coordinates are named `next` and `next0`, so nothing says which one is x and which is z. It also walks an `items` alias of `blocks`, with a separately declared counter and cached length. It should read plainly, and the stopping behaviour must stay exactly as it is. The sibling boulderWaypointTryToBounceOffEachOther has the same loop and should get the same cleanup.

Right now each pass of the while loop computes the next cell as the waypoint's position[0] plus x and position[2] plus z, storing them in `next` and `next0`. It then scans `blocks` through the alias `items`, using an index and length declared ahead of a bare `for (; i < length; i++)`. A block stops the slide only when Boo's EqualityOperator matches both coordinates. In this file that sets foundBlock and returns; in the sibling it prints "stopping" and sets foundBlock. The logic is right, but the names hide which axis is which, and the alias adds an indirection that serves no purpose.

I'll rename the two values to `nextX` and `nextZ` and turn the scan into an ordinary indexed for loop directly over `blocks`. I'm keeping them as `object` and keeping the EqualityOperator calls rather than moving to float comparison with a tolerance. That would change which blocks count as a hit, and the comment says exact equality is intended. Nothing reassigns `blocks` inside the loop, so reading `blocks.Length` on each check behaves the same as the cached length. Both classes get the identical edit. A regression check should confirm that a boulder still stops in front of the same blocks. In the sibling, wpBlock objects should still fail to stop it.